Pathfinding misbehaves when the start cell is blocked: the code looks up a nearby open cell but then ignores it and starts from the blocked one. Also, a helper that finds the path cell closest to a point corrupts the shared path by overwriting it with grid coordinates. Both should be fixed so paths start correctly and the stored path stays intact.

When the start point lies on a cell whose open flag is false, FindPath calls FindNextClosestNode(start) but discards what it returns. So SetStartingNode still gets the blocked coordinates, and the search begins from a cell it should not use. The fix is to assign the return value back to start before SetStartingNode runs. This assumes FindNextClosestNode returns the replacement Point, which I still need to confirm. The clamping of start.Y to gridHeight - 1 happens before this check, so the clamped value is what gets tested.

In the second method, after FindPath(new Point(0, 6), new Point(13, 0), ...) fills path, the loop rewrites path[i] through ConvertToGridCoor in place. Anything that reads path later then sees converted coordinates instead of the ones FindPath produced. I'll copy path into a local gridPath list, convert the copy, and run the nearest-point search over it, leaving path untouched. A test should check that path is unchanged after this call, and that a blocked start begins from an open neighbour.